Right-clicking or double-clicking an object in the 3D lab does nothing today: the mouse loop only follows the left button, so the object's pop-up menu never opens. A right press on an object should pick it just as a left press does and open its menu, and two quick left presses on the same object (within 0.3 s) should count as a double-click and open the menu too. Single left presses and drags must behave exactly as before, because the labs depend on the current press and release states.

Update in CameraMain_S only looks at mouse button 0. A left press releases the previously held object through ReleaseUseObj, sets Lab3D.mouseState to MouseState.Left, and, unless a UI control has set Lab3D.isMouseCtrlButton, raycasts up to 100 units. If it hits something, the hit object becomes ShowLine.UseObj and is moved to the "PlayerControl" layer, with its old layer saved. A left release sets MouseState.Up, clears the two flags and remembers the object in gmeReleased. Nothing ever sets MouseState.TiaoZheng (2) or MouseState.mouseDoubleClick (3), so the menu has no state to open on, and the per-frame loop does not call the menu code at all.

I want to extend the existing press and release branches rather than add separate right-button branches. A right press then releases, picks and re-layers an object exactly as a left press does, and a right release goes through the same Up path, so the labs' "layer 8 and state 0" logic keeps working. The only difference is the state: Left for button 0 and TiaoZheng otherwise. If both buttons go down in the same frame, the left button wins.

For the double-click I keep the last object a press hit (gmeLastDown) and the time of that press. I only check it after the raycast hits, and only when the press is a left press. The new press must hit the same object and come less than 0.3 s after the last one, with a strict comparison. In that case the state becomes mouseDoubleClick. After the check I record the new press, so a third quick click counts as another double-click. A press that hits nothing leaves the record unchanged. After the drag handling I call ShowPopMenu once per frame, before Lab3D.mouseX/mouseY are written. Its handling of states 2 and 3 still needs a look.

MouseState also has to change. UpYes/UpNo and OnlyShort/OnlyLong are read where sibling labs read 0 and 1, so they should alias Up and Left instead of having values of their own. A test should pin these cases: a single left press gives 1 and its release gives 0; a right press on an object gives 2 and picks it; two left presses on the same object under 0.3 s apart give 3; the same presses at 0.3 s or more, or on different objects, stay at 1; and a press that a UI control took picks nothing.